Goals have no chance to undo what they set up on their owning entity. A goal that finishes by succeeding or failing just drops out of the list, and a removed goal is only marked as removed. This blocks goals that temporarily change their owner, such as an ability that swaps in a special weapon, fires it at a target and must then restore the normal primary weapon. Goals need a cleanup step tied to their owner, run once when they end or when they are removed.

Today the goals collection calls `goal.Perform(...)` in both the maneuvering and the formation update. On Succeeded, Failed or Removed it calls `DequeueCurrentGoal()` and does nothing more. Clearing the list calls `goal.Remove()` with no argument, so the goal never learns who owned it. Owner changes can't be reverted. The weapon-ability case needs to put back the primary weapon after firing. To support it, the collection should remember its owner, which it can set where it creates itself for the entity. It then passes that owner to the base class: `Exit` when a goal ends on its own, and `Remove(owner)` when the goal is dropped.

One edge case matters. If `Perform` returns Removed, the goal already went through `Remove` and its removal hook, for example via `SetStateToRemove`. Calling `Exit` as well would run cleanup twice, so I skip `Exit` for Removed, in both update paths. `SetStateToRemove` already receives the owner, so it forwards it. A test should drive a use-weapon ability goal through a couple of updates. It should assert that the ability weapon counts as primary while firing, and that the original primary weapon is back afterwards.